On the ofertas recibidas ficha, pressing Aceptar closes the form even when the header could not be saved. For example, a NumOficial longer than the column allows makes the database refuse the save. The user sees the "Grabar datos" message, but the form disappears and the typed data is lost. The form should stay open so the user can correct the data and accept again.

Today GrabarDatos is a Sub. It builds the UPDATE for the header, runs it through Conexion.EjecutarSQL, and catches any exception to show it in a "Grabar datos" message box. The caller gets no signal either way, so FormFichaFinanciero.GrabarCabecera cannot know the write failed, and the accept path goes on to close the ficha. The least invasive fix is to make it a Function returning Boolean. It returns True right after the UPDATE runs. The Catch branch falls through to the end and gives False, the default. The message box stays as it is.

On the form side, GrabarCabecera stores the result in a public Continuar flag. MetodoBotonAceptar first sets the flag to False, so a validation stop that never reaches GrabarCabecera also keeps the form open. TBtnAceptar_Click resets the flag to True, runs MetodoBotonAceptar only when TBtnGuardar is enabled, and closes only if the flag is still True. The local Continuar in AlCompraCab_F_General probably has to go so it reads the inherited field. Other callers of GrabarDatos that ignore the result still need a look. A test should enter an over-long NumOficial, click Aceptar, and check that the form stays open with exactly one "Grabar datos" warning. It should then fix the value and check that the form closes and the value is stored.